Syntax highlighting breaks on keywords that contain regex metacharacters such as dots, plus signs, parentheses, asterisks or pipes. These keywords either highlight the wrong text or change the rule's pattern altogether. Every keyword should match its literal text, whatever characters it holds.

Right now each keyword's text goes into keywordCollection.SyntaxHighlightRegex through string.Format. Before that, only "[", "]" and "?" get a backslash. Every other metacharacter passes through unchanged. A keyword like "a.b" also matches "axb". One with a "+" or "*" gets a quantifier it never meant. An unbalanced "(" probably makes the Regex constructor throw, so the rule is never added. The comment above the rule already admits this gap.

A longer hand-written Replace chain is one option, but I would always risk forgetting a character. Regex.Escape covers the whole set in one call, including backslash, so I'll use it. It also escapes spaces and "#", which still match literally without RegexOptions.IgnorePatternWhitespace, so that should be harmless. The format string's own pattern stays untouched, because only {0} is escaped. A test should check that a keyword such as "a.b" or "c++" highlights only itself, and that bracket and question-mark keywords still work.